The code refers to BOStatus values under many different spellings, such as Geloescht, Geaendert, Geändert, Changed, UpdateRequired, New, Aktuell and Unverändert. The names should match one consistent set, so the project builds and status checks mean the same thing everywhere.

In this file, the getters for vacation hours and vacation days throw a NotImplementedException when the configuration uses the other unit (UrlaubInStunden). The exception is skipped only when DatenbankStatus is Geloescht, so code that handles deletion can read either value whatever the setting is. Geloescht is one of several names in use for the same states. I'm settling on four: notSaved, saved, geaendert and deleted. So Geloescht becomes deleted in both getters and the condition otherwise stays as it is. I could add aliases to the enum instead, but that would keep the mixed vocabulary and let it spread.

Other files need the same treatment. A similar pair of vacation-correction getters currently exempts DoesntExist, and I'm making that deleted too, so both places exempt the same state. Anything else that still uses an old name probably needs a look. A test should pin down two things. A deleted record reads both properties without throwing in either configuration mode. A record that isn't deleted throws when the wrong unit is read.